The codebase still uses the old "zenlelix" prefix on its types, base classes, interfaces, override methods and the patch namespace. The rest of the project is moving to the "csi" prefix, and the terrain triangulation class has to follow. Until it does, the class refers to types and namespaces that no longer exist under their old names, so it will not compile alongside the renamed files. The triangulation class and every type it touches should use the csi names. Its behaviour must not change: same points, same polylines, same message and the same triangles read back.

The triangulation class builds a .poly input from the surveyed points and the constraint polylines, then reads triangles back from the .ele file. Every project type it touches, apart from point3D, carries the zenlelix prefix. That covers the component it holds and takes in its constructor, the object array returned by getObjects(524), the static point list on the territory class, the message helper, the polyline cast, the triangle factory, and the using directive for the zenlelixPatch namespace. The class itself is also named zenlelixTriangolazione.

The neighbouring classes are being renamed to the csi prefix. That includes the HEC-RAS reach and station, the topographic point, the base object, the component, the territory, the draw mode and the polyline interface. The virtual methods zenlelixType, zenlelixParent and zenlelixParentRelation become csiType, csiParent and csiParentRelation, and zenlelixCad becomes csiCad. Once those land, every zenlelix reference in this file resolves to nothing. So this file has to move in the same step, or the build breaks. No compatibility alias is needed for the triangulation class; a clean rename matches what the other files do.

I considered keeping zenlelix aliases or leaving the old namespace import alongside the new one. I'm rejecting that: it would keep two spellings alive and hide missed references. The direct rename, csiTriangolazione plus the csi-prefixed types and the csiPatch import, is mechanical and lets the compiler find anything left behind. I will leave all logic untouched. That includes the ordering comment about _points, the check that exits on fewer than three points, the Italian message text, the segment counting for open and closed polylines, and the indexing used when reading triangles. Those loops that cast each polyline and then do nothing with it also stay as they are; they are outside the scope of a rename.

Other code still needs a look. Whatever constructs zenlelixTriangolazione, probably a command or menu handler, must switch to csiTriangolazione. Any reflection, serialized type name or string lookup that embeds the old class names would silently stop matching, so I should search for the literal "zenlelix" across the project, including resources and configuration. The numeric type codes, 524 here and 113 and 1205 elsewhere, are not changing, so data lookups by code should be unaffected. I also need to confirm that the csiPatch namespace exists and exposes whatever this file took from zenlelixPatch.

For testing, the main check is that the solution compiles with no zenlelix identifiers left. Beyond that, a triangulation on a small fixed dataset should give the same triangle count and vertices as before. It should also still stop with "Impossibile eseguire la triangolazione" when there are fewer than three points. Running a case with getObjects(524) returning polylines would show the cast to csiPoligonaleTopografica still succeeds.